The connector's request dispatcher and several of its helper methods are noisier than they need to be. Each operation check gets stored in a one-use boolean that is tested on the very next line. Several results are put into a local only to be returned straight away. One switch case wraps a single return in its own braces. This makes the dispatch logic longer and harder to scan than the behaviour warrants. I want these spots tightened so the code reads directly, with no change at all to which operation is handled, what is returned, or in what order.

The main entry point of this class first calls doHandleImageCache(ep) and then compares ep.Operation against a run of CommerceMethod names: TestConnection, GetSettings, GetEntityFields, GetProducts, GetProductImages, and onward through GetConfiguration. Each comparison is assigned to a var such as testConnectionRequest or getProductsRequest, and that var is tested in the very next if. The same habit shows up lower in the file. The ERP branch of a switch assigns getErpResult to a local inside an extra brace block and returns it. The tail of that method stores the CommerceData.GetCommerceData result before returning it. The persist and cache-file handlers build their commerce-parameter objects into named locals that are used only once. The product id helper returns a list it has just put in productIdList.

None of these locals carries meaning the expression doesn't already show. The method names in the conditions are self-describing, so the booleans add a line and a second name per branch with no payoff. Other files are getting the same treatment at the same time. The XML builder returns its new XDocument directly, a foreach drops its cid/pd aliases, and fully qualified System.* references are shortened. So this is part of a consistent readability pass, not a fix for a bug.

I'm inlining the expressions rather than extracting something bigger, like a dictionary from operation name to handler. The handlers have different signatures. Some take an out erpResult, and some take ep.SolnevikFileSystem plus getWebSiteId(ep.Parameters) or ep.Parameters. A table-driven dispatch would need adapters and would change the code's shape far beyond the goal. A switch on ep.Operation doesn't fit cleanly either, because the GetEntityFields branch has an extra condition. It only matches when a parameter with local name "Table" equals ECEntity.Product. Keeping the if chain, and only dropping the temporaries, keeps every condition and its order exactly as it is.

The subtle spot is that GetEntityFields condition. When I fold it into the if, the && between the operation check and the FirstOrDefault lookup must stay intact. Other tables still have to fall through past every later check, as the comment there says, and not reach getEntityFields. Short-circuit evaluation is unchanged, so ep.Parameters is still only scanned when the operation matches. Inlining new PersistRenraroImageCacheCommerceParameters(exception) into the call is fine because exception is assigned before that point. The same goes for GetRenraroImageCacheFileCommerceParameters, since requestInfo is computed on the line before. In the switch, removing the brace block only matters if erpResult clashes with another name in that scope. Once the local is gone, nothing is declared there.

There is nothing else to adjust in callers. Every method keeps its signature and return values, and the out erpResult parameters are assigned by the same handler calls as before. The companion edits in the other files are independent stylistic cleanups. The ones that shorten System.Reflection.Assembly and System.StringComparison rely on using directives in those files. That still needs a check so they keep compiling.

Since behaviour shouldn't move, tests should pin dispatch as it stands. Each operation name should route to its handler. A GetEntityFields request with Table set to Product should be handled, while one for another table should fall through and return null. The ERP source setting should still return getErpResult's document, and the None setting should return the empty response. Existing tests around the image cache persist and cache-file paths should pass untouched.